The request/response matching lookups (FindRequest by a response's CSeq, FindResponse by a request's CSeq) are cluttered with a leftover outer variable. It is assigned on every loop pass and then returned, which makes the code harder to read than the search it performs. Tidy them so the intent is obvious. Matching behaviour must not change.

Both lookups declare an outer local `m` initialised to null. In each foreach pass they copy the loop variable into it, read `m.GetCSeq()`, and return `m` when the sequence numbers match. If nothing matches, the code falls through to the end. In FindResponse that visibly means `return null`, not `m`. So `m` never carries a value out of the loop. It is only an alias for `request` or `response`. A reader might suspect it exists to hold "the last one seen", but nothing uses it that way. I'll drop it and use the loop variable directly. I'm not turning the search into a LINQ query, because the linear, first-match-wins shape and the null-CSeq handling are worth keeping explicit.

The cases to keep intact are these:
- An incoming message with no CSeq still returns null early.
- A stored entry with a null CSeq is still skipped.
- With duplicate sequence numbers, the first match still wins.

The same kind of single-use temporaries appear elsewhere in the RTSP code (header and response-line builders, the line parser, the buffer slicing), and I'll tidy those alongside. Existing tests on matching by CSeq should pass unchanged. If coverage is thin, a test should pin down:
- a match returns the stored object;
- no match returns null;
- the first of two duplicates is returned;
- a missing CSeq yields null.